The character-part detection in CNovelAnalyze uses its own private routine to find the ink bounding box of a grid region, which duplicates the minimal-rectangle logic the class already relies on elsewhere. Two implementations can drift apart and give inconsistent boxes. I want part detection to use the shared bounding-box logic and drop the duplicate, while the rectangles it produces stay exactly the same, including at image edges.

Today, after the flood-fill loop finds a block of cells from l,t to r,b, the code builds a pixel rectangle from l*cs, t*cs to (r+1)*cs and (b+1)*cs, clamped to Width and Height. It hands that rectangle to GetInkRect. GetInkRect scans from Top to Bottom-1 and Left to Right-1, so it treats Right and Bottom as exclusive. It returns a box of ink pixels with exclusive right and bottom edges, so the width and height count pixels, or Rectangle.Empty if there is no ink. I want to call GetMinRect instead and delete GetInkRect. As I understand it, GetMinRect works with inclusive edges, so its Right and Bottom are the last pixel row and column, but I should check that before relying on it.

To match that, I subtract 1 from the clamped right and bottom bounds before passing them in. Then I add 1 to the result's Width and Height, so the box again measures pixel counts before the NOVEL_除外ゴミサイズ comparison and the yokogaki transpose. The clamp with Math.Min stays, so the last column and row of the image are still the last ones scanned. One thing needs a look: what GetMinRect returns for a region with no ink. After the +1 it would likely be a 1×1 box, which probably still falls under the garbage-size threshold, but I should confirm. A test should feed in blocks touching the right and bottom image edges, single-pixel ink, and vertical versus horizontal layout. The resulting parts list should be identical to what the old path produced.